Trend objects published to the web display break in two situations. First, when a trend is configured to start paused, the script tries to draw the plotter right away, before the page has finished loading, so the chart can fail to render or throw an error. Second, on machines with a regional setting that uses a comma as the decimal separator, a pen with a fractional thickness produces invalid script, so the pen list breaks. Paused trends should render reliably once the page is ready, and generated pen definitions should be valid regardless of the server's locale.

The generator builds JavaScript as a string. When trendDefinitions.StartPaused is set, it emits a bare call to Name.Text + ".plotter.draw()" right in the setup code. That runs while the script is being parsed, and the plotter probably depends on DOM elements or layout that are not ready yet, so a paused trend can end up with no initial draw or a script error. Since there is no live update loop to redraw it later, that first draw matters. The page already seems to use jQuery, so I'll wrap the draw in $(document).ready(...) instead of calling it directly. That delays it until the DOM is ready, and it still runs immediately if the document is already loaded. That is simpler than adding a custom onload hook, and it leaves the rest of the emitted setup unchanged. I should still confirm that jQuery is loaded before this script on every page that emits trends.

The pen line passes pen.Thickness straight into string concatenation. That uses the current culture, so a value like 1.5 becomes "1,5" under many European locales. Inside the createPen argument list, that turns one argument into two and shifts every argument after it. I'll format it with CultureInfo.InvariantCulture. The other numeric pieces are worth a look too. IndexLineStyle and Spc_StandardDeviationSigma are concatenated the same way. If Spc_StandardDeviationSigma is a non-integer type, it has the same issue. I'm keeping this change to Thickness, but the types of the others need checking.

For tests, I'd generate the script under a comma-decimal culture such as de-DE with a fractional thickness, and assert that the argument reads "1.5" and that the createPen call keeps its expected argument count. A second test should check that a StartPaused trend emits the draw call wrapped in the document-ready callback, and that a non-paused trend emits no draw call at all.